The school-life tests cover how, on the hardest difficulty (宗师), hungry and homeless disciples fall into a bad mood, strike, then betray the school and leave the rest panicking. Nothing checks the way back: that a striking disciple who is given a house ends his strike. We want a test that builds a house in a fresh hardest-difficulty school and waits for a disciple to strike. It then makes that disciple the house's owner through the house screen and checks that the strike ends, his mood rises above the bad threshold, his rebel value falls, and his detail no longer reads as striking.

The existing hardest-difficulty test does everything inline. It opens the create-school screen, clicks the fourth level item, confirms the school and asserts `GameDifficulty.Master`. It then gathers the non-leader disciples. After sending one disciple to 轩辕岛, it runs time for up to 3 * 144 ticks until some disciple at home has `Dispatch == DispatchType.Strike`. It checks that disciple's mood is at or below `MoodBadThreshold` and that his work text shows string 97262. The new recovery test needs the same school setup and the same wait-for-a-striker step, so copying them would put two near-identical blocks in the file.

I'll pull these into two static helpers. One creates the hardest school and returns the disciple IDs. The other takes the IDs at home, runs time until one of them strikes, asserts the mood and the detail text, and returns that Character. The existing test keeps its behaviour. It calls the first helper, travels with `disciples[0]`, clears the log, and passes `disciples.Skip(1)` to the second. The betrayal and panic assertions after that stay as they are. I'm not turning this into a parametrised or shared-fixture setup, because each test has to leave through `NewGameSetup.ToTitle()` in its own finally block, and later tests expect to found a new school of their own.

The new test must order its steps with care. The house is built through `BuildingTests.Build((int)BuildingType.House, "3")` before waiting for a striker. If it were built later, the run of time might be spent waiting on a house still under construction. If it were built at the very start with an owner, no one might ever strike. Since the house has no owner yet, disciples stay homeless and a strike still comes. No one goes traveling in this test, so every disciple is passed to the helper. Building uses the new school's own silver and wood, which I expect a fresh school has enough of. That still needs a look if Build fails.

Setting the owner goes through the real UI. I open the building, click the button named "SetOwnerBtn" on `PanelHouse`, select the striker, and close the panel. Next I read `playerData.RebelValue` and assert it is above zero. This matters because the later "rebel value falls" check means nothing if it starts at zero.

Then the test runs time up to 144 ticks until the work data shows neither Dispatch nor Schedule as Strike. Checking both matters because the schedule could still hold a strike and put him back on it. After that, his mood should be above `MoodBadThreshold`, strictly greater, the opposite side of the `<=` used when the strike starts. The rebel value should drop below its earlier reading within 6 ticks. His work text should no longer equal string 97262, and the log should hold no errors.

One edge case is the window between the striker appearing and the owner being set. Time doesn't advance while the UI steps run, so he shouldn't betray the school in between. If the strike-day limit were short enough for the 3 * 144 wait itself to cross it, the test would fail confusingly. The existing test's sequence, which has him still present after striking, suggests it won't.